Saving a line in a ficha tab that has agenda notices configured should put the configured message in each recipient's agenda, linked to that new line. Deleting the line should take the message away again. The current test for this fakes the behaviour by calling the agenda layer by hand with made-up ids, so nobody checks that the real form does this. The test should go through the real ficha: create a line on the test ficha's Lines tab, see the message in Marta's agenda pointing at that line, then delete it and see the agenda empty again.

Today AG7 creates user 1190 (MARTA) and sets up a CfgAgenda row on field 99190 with one CfgAgeEnvio recipient. It then calls NEGAgenda.General().EnviarMensajes with hard-coded values: relation id 77, table "PacContacto" and form "Paciente_F_General". After opening the agenda it checks that idTablaRel is 77. Outside the MDI block it calls EliminarMensajes(77, "PacContacto") and checks that AgeDiario and RLAgePer are empty. The comment says this is "what FormFicha does", but nothing in the test proves that. If FormFicha stopped sending or removing messages, or passed the wrong id or table name, the test would still pass.

So the test should go through FormFicha itself. The FormFichaTests helpers already prepare security (Preparar), open a ficha (Abrir) and press toolbar buttons (Pulsar). I'll reuse those and not copy their setup. The agenda config moves to field 99002, the Lines tab of the test ficha, with the message 'Nueva línea de ficha'. The test presses TBtnNuevo, fills txtprufichalin_2 and presses btnAceptar. It then reads the real idPruFichaLin from PruFichaLin for ficha.idTabla and expects that id in idTablaRel, with NomTablaRel "prufichalin". I compare NomTablaRel lower-cased because the stored casing of the table name is something I'd rather not tie the test to. The Propietario and Leido checks stay as they are.

For the delete half, TBtnEliminar on the line probably asks for confirmation. That is why Entorno.Responder now gets DialogResult.Yes and not the default answer. The old "Entorno.Mensajes is empty" check no longer fits, because a confirmation message now appears. I'll filter out messages that start with "Eliminar relación" and require that nothing else was shown, so a stray error dialog still fails the test. The deletion and its checks have to happen inside the Using block while the ficha is still open, and the ficha gets closed at the end.

I still need to look at whether FormFicha really calls the agenda sending when it saves a tab line, and the removal when it deletes one. I also need to check that it passes the new line's id and its table name. If it doesn't, or if it only handles some tab types, that has to be wired up so this test can pass. I also need to check that the confirmation text on delete really starts with "Eliminar relación". And Limpiar plus FormFichaTests.Preparar must leave PruFicha/PruFichaLin clean, so that the query for the line finds exactly one row.

The test should pin down the whole path. After saving, exactly one agenda entry shows for MARTA, with the configured subject, marked not owned and not read, linked to the actual line id and table. After deleting the line, both AgeDiario and RLAgePer are empty, and apart from the delete confirmation no other message was shown.